The WeekTime struct and the schedule overlap scan are full of bare time numbers: 604800 for a week in seconds, 86400 for a day, 3600 for an hour, 60 for a minute, and 7 for the days in a week. A reader has to recognise each one, and nothing stops two copies of the same quantity from drifting apart or being mistyped. I want every one of these quantities to come from a single shared named source, used consistently by WeekTime and the schedule code. Readers should see intent instead of arithmetic, and no behaviour should change.

WeekTime works in seconds from Sunday 00:00. The integer constructor adds 604800 before taking the modulo by 604800, which folds values down to minus one week into range. It then splits the result into Day, Hour, Minute and Second by dividing and taking remainders with 86400, 3600 and 60. The component constructor wraps the day with plus 7 modulo 7, clamps hour to 0–23 and minute and second to 0–59, and rebuilds TimeVal from those same multipliers. DaySecond and Minus repeat the same literals, and the ScheduleEntry overlap loop stops once dayCount reaches 7. None of this is wrong. The problem is that the same five quantities are typed out by hand in several places, and only comments explain what they mean.

I'm putting them in one shared static class of named integer constants: seconds per week, day, hour and minute, plus days per week. Every site reads from it. A TimeSpan-based approach would mean casting doubles to int, and it would change the arithmetic style of a struct that is built around int math. A private const block inside WeekTime wouldn't reach the loop in ScheduleEntry. The constants need to be int so that expressions like TimeVal / SecondsOneDay stay integer division and the DayOfWeek cast still works. Because they are compile-time consts, the generated values are the same.

The clamp bounds 23 and 59 are maximum component values, not durations, so I'm leaving them as literals. Renaming them would hide the clamping intent. The comments that quote 604800, 604799 and the Saturday 23:59:59 example are still accurate, so they can stay. The one thing to watch is the wrap-around, which only covers inputs down to minus one week. That limit is unchanged here, and I won't widen it as part of a pure refactor. Other places in the project that use these literals probably exist and still need a look, but they don't have to move now.

Tests should pin down that the behaviour is identical. Minus one should give Saturday 23:59:59 with TimeVal 604799. Zero should give Sunday 00:00:00. Sunday 00:00 minus Saturday 23:59:59 should be 1. A day value of minus one or 7 passed to the component constructor should wrap correctly. DaySecond should match hour × 3600 + minute × 60 + second. The schedule overlap scan should still find a weekday match within seven days.